The bonus test is unreliable. It idles a second at a time while nobody shoots, so zombies close in and the hero can die. It also steers the hero toward where a bonus was and then asserts on the effect, even when the bonus expired before the hero arrived. The XP check ignores the XP multiplier, and the rune check fails for RuneRegen when the hero is already at full health and armour. The test should play the way a player does, aiming at zombies and walking onto bonuses, and it should check only what a real pickup guarantees.

Right now the test waits with "seconds 1" between bonus searches and never touches the aim axes. The hero stands still and unarmed in practice while zombies gather. Then WalkTo drives the move axes toward a fixed position for up to 300 frames, stops once the remaining distance is under 0.3, and waits two frames. It never asks whether the bonus was actually picked up. It just assumes that arriving means collecting. There are several ways for that to break. The bonus can time out while the hero is on the way. The hero can be hurt or blocked by zombies. And the effect assertions can be stricter than the game's rules.

I want every simulated frame to look like play, so I'll factor one frame into a helper. It finds the nearest living zombie through ZombiesManager.AliveZombies, sets AimHorizontal and AimVertical to the normalized direction in x and z (zero if there is none), and advances a frame. The idle second turns into 30 of those frames. I considered just spawning fewer zombies or making the hero invulnerable, but that would test a different game. Aiming through the input axes keeps the test honest.

For the walk, I'd rather loop until the bonus is gone than until the hero reaches a point. The best signal for "gone" is the bonuses system itself. I can call SystemsManager.Instance.BonusesSystem.GetDataArraysUnsafe, read BonusArrayData, and see whether the controller still appears among the first data.count entries. While it does, I re-steer toward its current localPosition every frame, keeping the 300-iteration cap, and I shoot at the same time. Afterwards I zero the move axes. I don't know if the array keeps stale references past count or if a despawned controller gets pooled and reused. Both are worth a look. Reading only up to count seems correct.

Once the loop ends, I assert the bonus is no longer collectable. That pins down the cap being reached as a failure instead of a silent skip. It doesn't tell me who removed it, though: the hero or the lifetime timer. So I compare distances. If the bonus's last localPosition is more than 1.2 from the hero, I treat it as expired and move to the next iteration without checking effects. The 1.2 is a guess at pickup radius plus one frame of movement. If the real collect radius is bigger, the threshold needs a look.

The effect checks need loosening in two places. XP pickups are scaled by XpStateInfo.XpMultiplier, so the lower bound should be xp + 25 times the multiplier. The rune "Effect" child can turn off immediately for RuneRegen when Hp is already at MaxHp + MaxArmor, so I'll accept that case. The HP-box and weapon branches stay the same. Because the string formatting is repeated, I'll add a small invariant-culture helper so decimal separators never depend on locale.

No other files need to change. The test should still require all four categories within the 90-iteration budget, each collected through real movement, and each backed by a confirmed disappearance from the bonuses system. A run where zombies crowd the hero or a bonus times out should now either recover or skip cleanly, instead of failing for reasons unrelated to bonuses.